When a SKU is edited and saved, its SKU_Content value is never written back to the SKUs table, so any change to that content is silently lost. Updating a SKU should persist SKU_Content along with the other fields so edits stick.

The SQL_UPDATE statement for the SKUs table sets SKU_ID, Product_ID, SKU, Weight, Stock, Cost_Price and Sale_Price by SKU_ID. SKU_Content is missing from the SET clause, so an update leaves the stored content as it was, whatever the entity holds. The fix is to add SKU_Content=@SKU_Content to the SET list, next to SKU. That keeps the existing pattern of one named parameter per column. I could instead write a separate update just for the content, but that would split a single save into two statements for no gain.

The SQL only works if the command that runs SQL_UPDATE actually supplies an @SKU_Content parameter. I need to check the update method's parameter-building code. If it doesn't add that parameter yet, it has to, and a null content probably has to map to DBNull. The insert statement also needs a look for the same gap. A test should create a SKU, change its SKU_Content, update it, reload it by SKU_ID, and confirm the new content comes back while the other fields are unchanged.